Two invoice-loading methods in the data layer open a MySqlDataReader and close it only after the read loop finishes. If mapping a row throws partway through, the reader stays open, and it can tie up the connection or break later queries. The reader should always be released when the read ends, whether it succeeds or fails.

Both methods build a MySqlCommand on `cn`, call ExecuteReader, loop over `Reader.Read()` while filling an `InvoiceTransaction` per row and adding it to `ObjInvoice.InvoiceItemDetail`, then call `Reader.Close()`. The close sits after the loop inside the try. Any exception from a field conversion or a null value goes straight to the catch, skipping the close. The comment in the first method even admits that the reader is closed only after the loop completes. With MySQL, an open reader blocks further commands on the same connection, so one bad row can break later calls.

I'm wrapping the reader in a using block in both places, not adding a finally with a null check. Using is shorter, scopes the variable, and disposes on every exit path. I'm leaving the explicit `Reader.Close()` inside the block, since closing twice does no harm. The loop body stays unindented so the change stays small. I'll fix the comment to match. Whether the connection itself gets disposed still needs a check. A test should throw during row mapping and then confirm that the same connection can run another command.